When a PDF book that falls under a copy rule is downloaded, the reader cannot open it. The reader expects such a file to be stored in the device's protected form, but the download leaves it as plain PDF. Books with no rule (applyrule "0") and catalogue (Scholar) builds already work and must keep working unchanged. Separately, a failed download sometimes shows the user a bare status code instead of a message. In that case it should show the site's error text, or nothing when there is none.

The download command's constructor already receives applyrule, but the value is never kept. So when Unpack runs, it cannot tell a rule-bound book from a free one. Unpack renames the extracted PDF to pdf-<dams_id>.pdf, the name the PDF reader opens, and stops there. For a book under a copy rule, the reader decrypts that file with the device key, so the plain file fails to open. I'll store applyrule in a field. Right after the rename, when applyrule is not "0" and OfflineModel.Instance.Scholar is false, I'll run the file through SymetricDEncrypt.EncryptFile with ReaderViewModel.Instance.encryptKey into a sibling ".enc" file, then move it over the original with overwrite. Doing this in Unpack rather than in the reader keeps the file on disk in the form the reader already expects. Writing to a temporary name first means an interrupted encryption never leaves a half-written PDF under the final name.

One edge case needs care. The encryption step runs whether or not pdf-<dams_id>.pdf already existed before the rename check. A repeated Unpack over a folder that already holds an encrypted file would encrypt it twice, so I should check that callers always unpack into a fresh folder. The Unpack doc comment also needs to explain the rule.

The error path currently passes answer.E, or failing that answer.C, to notifyError. C is probably the status code rather than a message, so users can see raw codes. I'll pass only E, falling back to "".

Tests should cover three things. A rule-bound PDF ends up different from the plain file and decrypts back with the key. The "0" and Scholar cases leave it byte-identical. A failed answer carrying only C reports an empty error.